Exporting from the report tree still uses the old names for the tree types and export option codes. Those names are being replaced by ones that say whether an export holds a default tree, a user tree, a whole group or a single report. The export dialog must use the new names so it keeps building and tags each export file correctly.

When the selected node is the root, the export code picks an option code from `reportTree.TreeType`. A default tree gives `OptionCode.DefaultReports` and a user tree gives `OptionCode.UserReports`. A non-root node gives `OptionCode.RptTree`, meaning a whole subtree. Exporting one report passes `OptionCode.RptTreeItem` to `RootServerManager.ExportData`. The enums are being renamed: the tree types become `DefaultTree` and `UserTree`, a subtree becomes `Group`, and a single report becomes `Report`. The old names no longer exist, so these references have to move. "Default" is probably also awkward as a member name because it is a VB keyword. I only rename here and leave the branching alone. A root node that is neither tree type still leaves `opt` unassigned, as it does today.

The comment above the single-report call still speaks of RptTreeItem and RptTree, so it needs a look. I should also check whether the import side turns the stored option code back into the enum. If the numeric values moved during the rename, older export files would be read wrongly. A test should check two things: a single-report export carries the `Report` code, and a non-root group export carries `Group`.